In the graphics-card lighting speed handling, the local variable holding the computed speed byte is named `speedRegister`, right beside `speedRegisterAddress`. That makes the value and the address easy to confuse when reading the write call and the debug log. The wanted outcome is a clearer name for the value, with behaviour unchanged.

Right now the block computes two bytes. `GetSpeedRegisterValue(selectedMode.EffectKey, graphics.ModeConfig.Speed)` gives the speed value, which is stored in `speedRegister`. `GetSpeedRegister(selectedMode.EffectKey)` gives the address, stored in `speedRegisterAddress`. Both are passed to `graphicsService.WriteByte(speedRegisterAddress, speedRegister)`, and the success log prints both. The code is correct. The trouble is the name: `speedRegister` reads like the register itself, which is what `GetSpeedRegister` returns, so it is too easy to swap the two arguments or misread the log.

I'll rename the local to `speedRegisterValue` so it matches the method that produces it. It is a purely local rename, so the only places to update are the `WriteByte` argument and the interpolated log string. The guard on address 0x00 and on the "OFF" and "Customize" effect keys stays exactly as it is. No test should change behaviour here. If any test covers this path, it should still see the same byte written to the same address.